In the LTC5x offline root menu, the entries after the first are never switched on, because the dependency only checks its arguments. Those entries should become available once the offline selection is confirmed and stay unavailable while the confirmation is still "no".

Right now RootOfflineMenuItemsList_MenuItemsList_OfflineDep.DoCalculate walks all its arguments and calls calcInfo.CheckArgument on each one. Nothing else happens. The menu it hangs on is never touched, so its item validity never follows the offline selection. I'll treat the first argument as the selection-confirmed flag, an EDDEnumerated16DataObject, and check only that one. I'll take the menu from DataObject as an EDDMenuDataObject. Then every item from index 1 up to the end of menu.GetList() becomes valid when the flag's value is not 32979, the "no" that every NoYes_ENUM16 flag starts with. Index 0 is left alone on purpose. This gates by value, and checking arguments alone can't do that.

The edge cases are a null menu or a failed cast of the flag; in either case the loop simply does nothing. The magic number earns a doc comment. The new host-based device-model tests should probably cover this: with the flag at 32979 the later items are invalid, and once it is confirmed they become valid.